On the Schedule B screen, the scratch button beside the "Refunds from other states" field opens the wrong worksheet. It points at the other-subtraction taxable income field, so entries go to the wrong place. The button should open the scratch pad for the refunds field itself.

The scratch button editorButton5 is added to txtaz_refund_oth's ButtonsRight and carries the key "SCRATCH". Its Tag is a string split by '#': the schedule "SCH B", the caption "Refunds from other states", the table az_fidu_schB, a field name, and 1001. The field name is currently az_othsub_txbleinc. That does not match the control's own name, txtaz_refund_oth. The likeliest cause is a Tag copied from another button whose field segment was never updated. Whatever code reads the Tag probably uses that segment to decide which field the scratch pad reads from and writes to, so refund amounts end up in the other-subtraction field.

The fix is to change the field segment to az_refund_oth and leave the caption, table and trailing 1001 as they are. I'm not adding a lookup based on the control name, because the other buttons in this designer code appear to hardcode their tags the same way. I should scan the other editor buttons' Tags for the same copy mistake. A test should click the SCRATCH button on txtaz_refund_oth and check that the value is saved to az_refund_oth and not to az_othsub_txbleinc.